The WenXingPanel methods ShowNewCar and ShowCarLevel both take a parameter named "temp", so callers cannot tell whether the byte means a car index or a car level. The parameter names should say what the values mean, so the panel API is readable and harder to misuse.

Right now ShowNewCar stores its byte argument in newCarIndex, and ShowCarLevel stores its byte argument in carLevel. Both then call InitPanel, turn on their own child object, and activate the panel. Both parameters are called "temp", which says nothing, even though one is an index and the other is a level. The same kind of cleanup is going on in the car data class, where the constructor's grade and starLevel parameters now take the names of the fields they set. I rename the parameters here to carIndex and level and keep the behaviour the same.

This is a rename of parameters only. The types stay byte and the bodies do the same assignments, so callers that pass arguments by position keep compiling. Any callers that use named arguments would break, so I still need to search for those. A test only needs to check that each method sets the right field and activates the right child object.